When the game starts with a saved muted setting and a saved volume, sound plays even though the game still reports itself as muted. Moving the volume slider while muted also makes sound audible. The mute choice should hold across restarts and slider changes, while the chosen volume is still saved.

At startup the controller reads the saved "muted" value and calls MuteOn or MuteOff. It then restores "volume" and broadcasts SetVolumeSlider, which probably ends up in SetVolume. SetVolume always writes volumeBase to AudioListener.volume, so a restored volume overrides the mute while muted stays true. The fallback MuteOff also sits on the wrong branch. It hangs off the volume check, so a save with "muted" but no "volume" gets unmuted, and a save with no "muted" key but a "volume" key gets no mute default at all.

I will keep storing volumeBase and saving it to PlayerPrefs in SetVolume, but write AudioListener.volume only when not muted. MuteOff probably applies volumeBase again when the player unmutes. I will move the default MuteOff to the branch where no "muted" key exists. A test should save muted=1 and volume=0.4, start the scene, and check that muted is true, AudioListener.volume is 0, and the slider shows 0.4.